Free-driving cars that stop inside a crossroad with a traffic light can stay there indefinitely. If a parked or idle car blocks the path a car has committed to, it should, once the configured stuck time has passed, take another path leaving that crossroad and drive on. Today it never does, because for these cars the simulation does not know which node they just left or that they are standing at a lit node. That knowledge has to stay current as cars move from path to path, so that jams at lit crossroads clear instead of freezing the traffic around them.

When a free-driving car reaches the end of its path, this system picks up the chosen next path and makes the node it reached its new CurrentNode. It then hands the car to TrafficTargetUtils.ProcessAchievedTarget and moves DestinationNode forward to NextDestinationNode. It never sets PreviousNode, and it never sets the TrafficAtLightNodeTag enabled state. Any logic that asks "is this car held at a lit node, and where did it come from?" probably reads those two pieces of state. For free-driving cars that state is stale or default, so the give-up-and-reroute behaviour after the stuck time never triggers for a car stuck in a lit crossroad.

This is the one place where a free-driving car actually crosses from one node to the next, so I will keep both facts up to date here. The order matters. I copy CurrentNode into PreviousNode before CurrentNode is overwritten with DestinationNode. Then I enable the at-light tag exactly when the reached node's TrafficNodeComponent has a non-null LightEntity, and disable it otherwise. I do this before ProcessAchievedTarget so whatever it does sees consistent state. I considered having the stuck logic work out "at a light" from the current path every frame, but that repeats a node lookup for every car on every frame. Adding and removing a tag through the command buffer would be a structural change on each node switch. Toggling an enableable component is cheap and needs no sync point.

There are a few edge cases. Not every car archetype necessarily carries the tag, so I guard with HasComponent before setting it. The reached node might lack TrafficNodeComponent, so TryGetComponent failing should simply leave the tag off rather than throw. I need a TrafficNodeComponent lookup as read-only and the tag lookup as read-write. If the job is scheduled in parallel, writing through a lookup may need a parallel-for restriction attribute, even though each car only writes its own entity's bit; that still needs a look. The dead-end path through TrafficNoTargetUtils is left as it is. I will also update the summary comment so it states that the node left becomes PreviousNode and that the tag tracks whether the reached node has a light.

Other code has to line up with this. Lane change completion is being moved into its own reach system, and the code that reads TrafficAtLightNodeTag and PreviousNode, probably in the obstacle and stuck handling, needs checking so that it reroutes only among neighbour paths of the blocked crossing path.

A test should build a simple cross with a lit junction and set the stuck time to 1. It spawns a car near the end of an approach path and an idle user-created blocker at the start of the crossing path's continuation, then steps frames. It should pin down four things. First, the car is held by that blocker as a DefaultPath obstacle while the at-light tag is on. Second, it leaves the crossing onto a neighbour path within 1 to 1.2 seconds of being held. Third, its DestinationNode is the node that the taken path connects to. Fourth, it then continues onto a path connected to the taken one.